The battle scene setup builds the result screen's count plates with only their count label and count-up clip. Each plate in the real screen also has a light sprite and a doubling (boost) mark, so code on the result screen that reaches for them finds nothing. The resident UIManager is also left with an empty icon-atlas list, so anything that looks up the common, status or character icon atlases through it gets nothing. The scene should give each plate its light and boost mark and fill UIManager with those three atlases, so the result screen and icon lookups work as they do in the game.

When the battle scene wakes, the builder walks its components. For a UIResult it makes four plates, "Plate0" to "Plate3". Each one gets a "CountUp" clip and a "Label_Count" UILabel and goes into m_cParentResult. It then makes one icon per challenge, up to GalaxyManager.CHALLENGE_NUM, each with its sushi icon, AddLight and "Check" clip. Nothing gives a plate its "Hide_Sprite_addlight_01" light or its "Sprite_Doubling" mark. UIResult probably finds these by name when it lights a plate or shows a boosted count, so today that lookup probably comes back null. UIManager has no branch at all, so its m_listIconAtlas stays empty.

I'll add the two UISprite children to each plate through the same Child helper the label uses. That keeps the plate's shape in one place. For UIManager I'll add a branch that creates child UIAtlas objects named "AtlasCommon", "AtlasStatus" and "AtlasChara" and appends them to m_listIconAtlas through Get. The order matters if callers index the list by atlas kind, so I'll keep common, status, character, and the index meaning still needs a check against UIManager's getters. I match on `cComp is UIManager` without a binding, since only the component and its transform are needed. The doc comment at the top also needs to name the result screen's plates and icons, and the atlases among what residents held.

Tests should show the result screen running through its count-up and boost display without null lookups. They should also show an icon being resolved through UIManager's atlas list for each of the three kinds. Whether the atlases need sprite data before icons draw still needs a look.